The quantity behavior variable in this production scan method starts as ContinuousOutput and is immediately overwritten by the config lookup. That misleads readers about the default when the setting is missing, which is really HoldOff. Make the code state the effective default plainly without changing behavior.

Right now qtyBehavior is declared with ScanQuantityBehavior.ContinuousOutput and then reassigned straight away from ConfigManager.Instance.GetValueAsInt("quantity_behavior", ...), whose fallback is HoldOff. The first value is dead. The comment even has to say the starting value is always overwritten, and anyone skimming the declaration could still take ContinuousOutput as the default. The real fallback for a missing setting is HoldOff, passed as the second argument to GetValueAsInt.

The cleanest fix is to initialize the variable directly from the config lookup and trim the comment to note only that a missing setting gives HoldOff. I am not changing the fallback or the cast, so the runtime result is the same for a present value, a missing value, or an out-of-range integer. Nothing else needs to change. A test is hardly needed, but if one exists it should check that an absent "quantity_behavior" setting yields HoldOff.